The DsTable schema definitions, including the one for the Daten table, are being consolidated into the shared base library's table factory. Both Daten table descriptions in ValreVio must keep building and return the same schema from that shared location.

Both overloads that build the "Daten" TableDescription call GetDsTableDaten() unqualified. The one taking dbVersion passes the result through TableFactoryLegacy.ConvertTable, and the other assigns it to SqlGenerator directly. The unqualified name resolves only while the method sits in the same class as these overloads. Once the definition lives in QuaneNo.Base.TableFactory, the call stops resolving. ValreVio and QuaneNo.Base each probably have a class called TableFactory, so a bare TableFactory prefix would be ambiguous or bind to the wrong one. I could leave a forwarding stub in ValreVio, but that keeps two homes for the schema. I'll fully qualify the call as QuaneNo.Base.TableFactory.GetDsTableDaten(), as the neighbouring Kesafanghersteller and Objekt callers do.

Nothing else in the two methods changes. The name stays "Daten", AutoGenerateChangeSql stays true, and the legacy conversion path stays the same. The remaining bare GetDsTable… calls across both namespaces still need a check so none are left pointing at moved methods. A test should check that both overloads produce an unchanged DsTable for Daten, with the same fields.